The zoom-selection handlers each write the chosen zoom level into byte 2 of a 256-byte settings header as a bare number from 0 to 5. Nothing ties those numbers to the zoom levels the rest of the code understands, so a reader cannot tell which handler means which zoom. If the zoom numbering ever changes, these handlers would silently write the wrong level. The stored zoom byte should stay bit-for-bit the same as today, but each handler should clearly state which named zoom level it records.

Today each zoom menu handler follows the same pattern. It opens a stream, reads the first 256 bytes into a buffer, sets bw[2] to a hard-coded byte, seeks back to the start, writes the buffer, and closes the stream. The six handlers write 0, 1, 2, 3, 4 and 5 in order. The code already has an ImageZoomEnum with members Z1, Z2, Z3, Z4, Z5 and Zmax, and that is probably what the value in byte 2 is decoded into when the header is read back. The literals and the enum are connected only by position, so nothing in the source keeps them in step.

The fix is to cast the matching enum member to byte in each handler, Z1 through Z5 and then Zmax for the last. I still need to confirm that the enum's underlying values really are 0 through 5 in that order. If they are, the file contents do not change at all and existing headers stay readable. I could also pull the six near-identical bodies into one helper that takes the zoom value. That is a fair cleanup, but it widens the change, and I want this step to be a pure readability edit with no behaviour change. The read–modify–write sequence, including the unchecked return value of fs.Read, stays as it is here.

One edge case is Zmax. If anyone later inserts a level between Z5 and Zmax, the stored byte for the last handler shifts. That matches what the reading side would expect, but older files would then decode differently, so I should note it and not fix it now. A test should run each handler against a scratch file, then check that byte 2 equals the corresponding enum value cast to byte and that the other 255 bytes are unchanged.